On the user info screen, clicking Add creates a user whose State is 1, a value the state list does not contain. Under Mono the state box still shows an item as selected. The new user could then be saved with a state the user never picked. The box should show no selection, and Update should refuse until a state is chosen.

SelectValue picks the bound-list item whose value, read as text, matches the given string. It first sets SelectedIndex to -1, then walks the items. When the value is not in the list, nothing should end up selected. Under Mono, though, the first -1 on a bound list that is past its first item moves it back to that first item. So after Add, with State 1, the state box shows the first state, and Update probably saves it instead of asking for a choice. Setting -1 a second time clears the selection on Mono. I'll do that, with a comment explaining the double assignment, rather than rework how the box is bound. On Windows the second assignment should do no harm.

The test clicks btnAdd and asserts ddlState's SelectedIndex is -1. It fills the name, address, city, zip and phone fields and clicks btnUpdate. It then checks that the last modal text ends with "Please select a state from the list" and that no 'Kim Broker' row exists in Users. The validation message itself probably already exists.